When previewing the passed occurrences of a recurrent event, an occurrence dated today is counted both as passed and as future. The same occurrence is therefore reported twice. Today's occurrence should count as future only, so that passed and future previews never overlap.

The passed-events preview loops over m_Events and calls stepPreviewPropagate for every event whose Date is <= DateUtil.Today. The future filters use >=, so an event dated today falls into both sets. The comment on that condition admits this. In the test, a weekly recurrence with occurrences at 14 and 7 days ago and one today produces a passed count of 3. Because maxDates is 2, the dates string also ends in ", ...". I will change the comparison to a strict < so that today goes only to the future side. I am not changing the future filters because they probably feed removal and propagation as well, and the passed side is the only place the overlap comes from.

The test should pin the boundary: with maxDates 2, the count drops to 2. The dates string then lists the dates 14 and 7 days back with no ellipsis, since nothing is left over. The comment in the test changes to match. The sum checked from PreviewPropagateRemove stays at 150. Any caller that wording-depends on today being "passed" still needs a look.